The game has no title or pause screen. It should open on a main menu that says "press any key". Any key should start driving with the cursor locked. Escape should toggle a menu with Start (resume) and Quit, and the world should stay frozen while the menu is up.

CameraController only runs its mouse-look and part raycasting when GameUIManager.CurrentState is State.Gameplay. It also re-locks the cursor on a left click only in that state. Other scripts gate the same way: DustStorm, Player, and TruckStop.OpenTruckStopPanel. PlayerCar compares against GameState.Playing, a different name, so the scripts do not agree on what "driving" is. I am reworking GameUIManager so that states name the overlay that is open. The main menu becomes its own state, and driving becomes State.None, meaning no overlay. I prefer this to keeping a separate Gameplay value next to MainMenu, because then "not None" reliably means some UI owns the input.

In this file, the click-to-relock check and the early return both switch to State.None. That way a click on the Start or Quit button while the menu is up does not lock the cursor. The scene-reload check that sits between them is not touched. The other callers, including PlayerCar, need the same rename. Tests should pin down these behaviours:
- The game starts in MainMenu showing "press any key" and no buttons.
- A key press moves to None with the cursor locked.
- Escape toggles to MainMenu with Start visible and the cursor shown.
- Clicking Start resumes driving, and clicking Quit requests a quit.